The type that holds a chart element's text properties (the txPr data on axes, legends, display-unit labels and similar chart parts) is named BlockSym32. The name says nothing about what it holds, which makes the chart reading and writing code hard to follow and easy to misuse. I want that type to carry a descriptive name that says it is a shape text body, used the same way everywhere it appears, while file contents, parsing and saved output stay exactly as they are today.

In this chart axis class, TextProperties is declared as BlockSym32, and two ref accessors expose it under other names: a hashed one, o2c995df8e4d44c5f8b6f8fe915160739, and txPr, which matches the chart XML element name. The file also has a using alias that maps BlockSym32 to FlexCel.Core.BlockSym32. Nothing about how the field is read or written is wrong. The problem is the name. BlockSym32 is unclear, and the XML writer already serializes this value as "txPr" and "rich", so a name like TShapeTextBody fits what the data is.

I'll rename the type itself instead of adding an alias or a wrapper. A second alias would leave two names for one type, and some other files spell it out in full, as FlexCel.Core.BlockSym32 or Core.BlockSym32. So every reference has to move together. In this file that means the using alias, the field, and both ref accessors. The hashed and txPr accessors return by ref, so their declared type must match the field exactly or the build fails.

Other places need the same change: the legend and the other chart-part classes, the two classes that derive from the type, a static member accessed through it in an operator switch, the methods that fill it with new or default, the font lookup helper, and the serializer. Further files probably touch it too, so I'll search the whole project for BlockSym32. Behaviour should not change. A test should show that the project builds, and that reading and saving a chart whose axis, legend and label carry txPr text properties gives the same result as before.